In the item-bound handler for the mapping rules list, four query-string values (identity provider id and name, member group id and name) are read into locals that nothing uses. This dead code clutters the handler and makes it look like the query string drives each row. It should go, with rendering unchanged.

The handler finds the row's controls, including DeleteButton, casts e.Item.DataItem to a MappingRule, and then reads identityProviderId, identityProviderName, memberGroupId and memberGroupName from HttpContext.Current.Request.QueryString. As far as I can tell, none of those locals is used afterwards in this handler. The claimType and claimValue labels are filled from the mapping itself through HttpUtility.HtmlEncode. So the reads are leftovers that run once per row and mislead anyone reading the binding logic.

I'll delete the four declarations and leave the HtmlEncode assignments and the control lookups as they are. Since they're locals, nothing outside the method can reference them. I should still check the rest of the method and the page for any later use of these names before removing them. Other code that reads the same query-string keys, for example at page load, is separate and stays. A test should confirm that each row still shows the encoded claim type and value, and that the delete button still works.